In the tutorial level, the heights of the fences and special obstacles that guide the player are computed from lane positions (such as `centerPathX` and `secondPathX`) instead of being set as heights. They only look right while the lanes sit where they sit today. If the path layout or column width changes, the tutorial walls grow or shrink at random and can stop blocking or teaching what they should. The tutorial obstacles should keep the same heights they have now (4, 3 and 2 units, depending on the spot), however the lanes are positioned.

The tutorial builder lays out several columns by hand with `createFenceObstacle` and `createSpecialObstacle`. In these calls the first argument is the x position, and the second is clearly a height. Elsewhere in the same methods it is a small literal: 0 for ground-level fences, 1 for a low one, and `createFenceObstacle(centerPathX, 2, 0)`. A handful of calls instead pass `secondPathX`, `centerPathX - 2` or `centerPathX - 3` as that second argument. Those are lane coordinates reused as heights, which looks like a copy-paste slip that went unnoticed because the numbers happened to come out reasonable.

From the arithmetic, the current results are probably 4 for `secondPathX`, 3 for `centerPathX - 2` and 2 for `centerPathX - 3`, assuming `centerPathX` is 5 and `secondPathX` is 4 today. I should confirm that against where those fields are set before committing. The intent is to keep the tutorial looking exactly as it does now. The tall walls that force a jump or a detour, and the mid-height special obstacles next to the tutorial zombies, should stay put while the coupling to lane layout goes away.

The fix is to pass the intended heights as literals (4, 3 and 2) in exactly those spots, and leave every x-position argument alone. That boundary matters. `AddZombie(centerPathX - 3)`, `createSpecialObstacle(centerPathX - 3, ...)`, the loops over `centerPathX - 3` down to `centerPathX - 5`, and the `traversability[secondPathX]` flags are genuine positions and must keep using the lane variables. Only the height argument changes.

I considered deriving heights from a named constant or a helper such as "wall height" and "special height". The surrounding code already uses bare literals for heights everywhere else, though, and these are one-off tutorial tweaks where 4, 3 and 2 play slightly different roles. Literals match the existing style and keep the change small. If heights later need tuning globally, that is a separate refactor.

There are a couple of edge cases. If `centerPathX` or `secondPathX` are not actually 5 and 4 in the current configuration, the literals would change the tutorial's look. That is why I want to check the values, because the goal is no visual change. I also need to check that `createSpecialObstacle` treats its second parameter as a height the same way `createFenceObstacle` does. The `false, false` flags and the third argument stay as they are. Nothing outside this class needs to change, since the method signatures are untouched.

For verification, a test or manual check should build the tutorial slices and assert the height of each affected obstacle: 4 for the tall fences, 3 and 2 for the special obstacles and the remaining fences. It should then repeat that with the lane positions shifted, to show the heights no longer move with `centerPathX` or `secondPathX`. Playing through the tutorial once is also worthwhile, to confirm the zombies still sit behind the same barriers and every guided jump remains passable.